When a workgroup update carries a new initial conference participant list, the change is dropped: the list never reaches the computed changes, and no change notification goes out for it. Initial-participant updates should propagate and notify listeners like other workgroup properties.

The branch that sets eventHasBeenSent tests properties.InitialConferenceParticipantsSet, but the properties it checks come from GetChanges. GetChanges copies Participants, IsActive and other fields from changes, yet never InitialConferenceParticipants, so that branch probably never fires. The comment above it already admits this, and I'll drop it once the gap is closed. The fix belongs in GetChanges: when changes.InitialConferenceParticipantsSet is true, assign changes.InitialConferenceParticipants to properties. That matches how the other fields are handled. Patching the event branch instead would leave the computed changes incomplete for other callers. I'm relying on the WorkgroupProperties setter to raise the Set flag, which still needs a look. I also don't compare old and new values here as IsActive does, so an identical list still counts as a change.

Separately, UpdateManager calls WorkgroupManager.Update. I'll qualify it as WorkgroupService.WorkgroupManager.Update so it binds to the manager type, because the bare name is probably ambiguous in this scope. A test should check that an update setting only the initial participants yields changes carrying that list and raises the changed event.